When the party finds an item in the field, nothing decides who should receive it. Special finds should go to the first member in marching order who still has a free slot, and ordinary finds should go to the bag. The user data also has nowhere to keep remaining step counts from items like repel or holy water, or to remember where the ship was left.

CUserData already holds money, bank money and per-item sell counts, and it can count or delete items. It has no way to choose the recipient of a newly found item. The choice really belongs to the user data, since that is where the party order and PartyItemData live. So I'll add a method that takes the item number and a mode. For a nonzero mode it walks party positions 0 to CHARA_MAX-1 through GetPartyOrder and skips negative ids. It returns the first member whose PartyItemData.GetItemCount is below CPartyItemData.ITEM_MAX. Otherwise it returns CPartyItemData.HUKURO_WHO, the bag.

The item_no argument is unused for now. I keep it because callers will probably want to pass it, and the rule may come to depend on it later. One edge case: if everyone is full in mode 1, the item falls through to the bag instead of failing.

Alongside this I'll add a CPersistItem for lingering step-count effects and a Vector3 ShipPosition. Both will probably need save/load handling, which I still need to check. A test should cover a full first member, an empty order slot, and mode 0 always returning the bag.